Several public bindable properties on the image editor's toolbar item classes can be set but cannot be read. These are Name, Text, IsVisible, IsEnabled, ShowTooltip and SubToolbarOverlay. Code that wants to check an item's current state or text has nowhere to look. Two-way bindings and XAML readers also get nothing back. Each of these properties should return its current value, and setting them should keep working as it does now.

Today each of these properties has only a setter, and it writes through SetValue to a matching bindable property: NameProperty, TextProperty, IsVisibleProperty, IsEnabledProperty, ShowTooltipProperty and SubToolbarOverlayProperty. The value is stored, and change callbacks still fire. There is just no public way to read it. The plainest fix is a getter that calls GetValue on the same bindable property and casts to the declared type. Adding a separate backing field would only duplicate state the bindable property already keeps, and binding and change notification would not see it. Name and Text are declared as string?, so I cast with (string?). The comment says the default is an empty string but the type allows null, so callers must still handle null. The bool properties use a plain (bool) cast. The comments say IsVisible and IsEnabled default to false, and a change makes no difference on screen while View is null. The getter should still report the stored value in that case.

The same pattern probably has to be applied to the toolbar, group item, settings and shape classes, since the toolbar work ahead needs to read these values. A test should set each property and read it back. It should also check the untouched defaults: false for IsVisible, IsEnabled and ShowTooltip, and true for SubToolbarOverlay.